Some local names in the SellaFen page code are confusing. In the scanner lookup, a variable named `Inventory` reads like the `Inventory` type it holds a response for. A temporary `status` only passes the "AutoEnter" flag along to `scannerActive`. The comment on `AddItemToBasket` talks about a "register" even though it reads the selected basket. Rename and tidy these for clarity, with no change in behavior.

The page reads the "AutoEnter" flag from local storage into `status` and then copies it into `scannerActive`. That extra hop adds nothing, so I can assign the awaited value straight to `scannerActive`. In the scanner path, the result of `InventoryClient.GetInventoryByItem` is stored in a local named `Inventory`, which is both PascalCase and identical to the type name. `Inventory.Data` then reads like a static member access. I'll rename it `inventoryResponse`, matching the "…Response" naming used for similar locals elsewhere in this cleanup. The comment above the `selectedBasket` lookup says "register" but the key and type are baskets, so I'll correct the wording.

All of this is purely local. The `Success` check, the `AddItemToBasket` call, the try/finally around `LoadingService.IsLoading`, and the missing-key-reads-false behavior of the toggle stay as they are. No public surface changes, so callers need no update. No new test is needed. At most, an existing check that scanning a known item still adds it to the basket when a basket is selected should keep passing.